The string helpers in kUtils, which count lines and find the longest line, wrap values that are already strings in redundant casts to String and string before calling Split and get_length. This clutter should go, with the behaviour unchanged, to keep the utility code readable and consistent with related cleanup elsewhere.

The line-count helper checks that s is not empty and contains a newline, then casts s to String before splitting on the first character of "\n" and taking get_length(). The longest-line helper loops over lines, casting each element to string both when comparing its get_length() with longestLine and when assigning it. Since s is already a string and lines is probably typed as a string array, these casts do nothing except add noise. A similar cast before Split on an attribute value is being dropped in another class too.

I am only removing the casts, not rewriting the loops or the splitting, so the logic stays as it is. The empty-string guard and the lineCount default of 1 are untouched. I still need to confirm the declared type of lines, because if it is an untyped array the cast is not redundant. A test should pin single-line, multi-line and empty inputs for both helpers.